When several filters are removed or replaced from the filter collection in one notification, the data filter view drops the wrong entries or runs past the end. After a multi-item Remove or Replace, the view's filters should match the collection exactly, position for position.

The collection-changed handler loops over e.OldItems for both the Remove and Replace cases and calls _view.RemoveFilter(e.OldStartingIndex + i). But each RemoveFilter shifts the later view entries down by one. So after the first removal, the second old item is already at e.OldStartingIndex, not at e.OldStartingIndex + 1. With two or more old items, the loop skips every other one and removes filters that should stay. Near the end of the list it can also ask for an index that no longer exists. The comment in the Remove branch already says each removal uses the index after earlier removals have shifted the rest, and the code does not follow it.

The fix is to remove at e.OldStartingIndex on every pass. That takes out e.OldItems.Count consecutive entries starting there. For Replace, the new items are then inserted in the loop that follows, so view positions again equal collection positions. I keep the loop instead of walking the indices backwards because it is simpler. A single-item notification behaves the same as before. A test should remove or replace a range of two or three filters in the middle and at the end of the collection, then check that the view's remaining filters and their order match the collection.